The gateway project code names the same multi-byte order in several different ways when it serializes data for download: MSB in some places, INHI in others, MsbFirst in still others. The enum member spelling also differs, for example DmxGatewayMode.MASTER. The shared common library now probably uses a single consistent naming, so these call sites should follow it. The goal is code that builds against that library and compiles to exactly the same downloaded bytes, with no change in behavior.

This class fills its parameters array with a fixed record. It starts with ChannelNumber as two bytes. Then come the single bytes LimitMin, LimitMax, ConvertMin and ConvertMax. After those, ObjNrSwitch and ObjNrValue take two bytes each, and DimUp and DimDown close the record. Each 16-bit value goes through TypeConvert.UInt16To2ByteArray with WelraTia.Ett.Common.ByteOrder.MSB, which fixes which byte lands at index 0 and which at index 1. The other serializers in the project do the same job under the names MSB, INHI and MsbFirst. Those three spellings are probably the same concept, and the library now offers it as ByteOrder.Regular.

I'll change the argument to ByteOrder.Regular at each call site and touch nothing else. I'm not reordering fields, changing the record length, or replacing the paired [0]/[1] lookups with a manual shift. Folding the two calls per value into one would be tidier, but this is meant to be a rename only, so I'll leave it. The same swap applies to the sending-object, address, channel-group, object, object-type and limits tables, and to the compiler's quantity, delay, physical-address and telegram-rate writes. DmxGatewayMode.MASTER becomes Master there as well. The files I haven't listed still need a search for any leftover old names.

The real risk is that Regular does not put the high byte first the way MSB did. If it doesn't, every 16-bit and 24-bit field would be silently swapped, and the device would read wrong channel and object numbers. I need to check how TypeConvert interprets Regular before relying on it. A test should serialize a record with distinct two-byte values, such as 0x0102 for ChannelNumber, and assert the exact bytes at indices 0 to 1, 6 to 7 and 8 to 9 against the old output. A similar check belongs on the 3-byte ChannelGroupItem path.